Sensitivity runs mishandle several distributions. Picking the Factorial distribution type yields no distribution object at all. The Beta distribution actually draws from a negative binomial, so its samples are not confined to 0–1. The Negative Binomial distribution describes itself as plain "Binomial", which misleads users reading run settings. Every distribution type should produce a working object that samples its own law and is labelled correctly, because sensitivity results are only as trustworthy as their draws.

The factory that maps a SensitivityDistributionType to an instance covers Vector and the other laws, but anything unmatched, including the Factorial member of the enum, falls through to the default branch and returns null. A factorial run steps through the same min, min + Increment, up to max grid as Vector, so I want a Factorial class that derives from SensitivityDistributionVector. That reuses its Params layout and grid stepping rather than duplicating them on SensitivityDistributionBase. The subclass needs three things of its own. Type must report Factorial. Clone must build a Factorial and copy Params with ToArray, so that clones do not share the array and do not quietly turn back into a Vector. ToString needs a "Factorial (...)" label. I should check that Vector's Type is overridable.

The GetValue that reads p[2] as alpha and p[3] as beta, probably the Beta distribution's, passes them to Random_NegativeBinomial, and the comment beside it says so. That is the wrong law: negative binomial draws are non-negative integers, not values in [0, 1]. It should call Random_Beta with the same two slots, and the stale comment goes. Separately, the ToString that prints Min, Max, Probability and Trials says "Binomial". It probably belongs to the negative binomial class and should read "Negative Binomial".

Tests should iterate every enum value through GetDistribution and assert that the returned Type matches, which catches any future null. They should check that repeated Beta draws stay within 0 and 1, and that the negative binomial label is exact. They should also check that Factorial steps its grid and clones as Factorial.